Group comparison results mark variables as differing only when the two groups' sizes score no similarity at all, so partially matching groups look identical. Any group pair whose variables fall short of a full match should be flagged as differing, so reviewers see every real difference.

Right now `VarsDiffer` compares the `CompareGrpVariables` score against 0.0 with `SysMath.CompareDoubles` and tests for a result below 1. The existing comment reads that as "confidence is zero or less". So the flag is set only for a score at or below zero. A pair that scores 0.5 counts as "same", which is the wrong threshold. What we actually want is "anything short of a perfect 1.0 differs". So I'll compare against 1.0 and test for a result below 0. That keeps the `CompareDoubles` tolerance instead of using a raw `<` on doubles, so a score a hair under 1.0 from rounding still counts as a full match. I'll also rewrite the comment to match.

The same expression sits in the other project-comparison class and needs the identical fix, or the two comparison paths will disagree. Tests should pin down the boundaries. A score of exactly 1.0 gives false. Values like 0.5 and 0.0 give true, and the 0.5 case is the one that used to come out false.